When an inbound product transaction finds no valid documents, the error notification uses the wrong title resource. Its heading should match the resource the other notifications in the product-transaction area use, so the alert looks the same as the rest.

When `productTransactions` is empty, the code sends a `NotificationAlertManager` alert with the text "NO VALID DOCUMENTS FOUND", a value of 10 and `NotificationType.Error`. The title comes from `Resources.Default_Messages_Warning_Title`. The comment above it says only the alert is raised and the loop that follows just does nothing. The fix is to take the title from `Default_Messages_Warning_Label` instead. Nothing else in the call changes: not the message, not the number, not the type, not the control flow.

I am only changing which resource key supplies the heading. I should check that `Default_Messages_Warning_Label` exists in the resources and in every localized resx, or the build or the displayed text could break. A full test probably isn't worth it, but a manual check should confirm that an empty selection shows the alert with the expected heading and that nothing is processed. The same work also cleans up unused usings in related files.